When a level starts, the camera's start-up overview (zooming out to show the whole level) should begin only once the level has finished loading. Otherwise it can start before the level is fully in place. It must also keep working after restarts and level skips.

Today the camera's setup code hides the four edge arrows and gathers its child sprites, but nothing ties the start of the overview zoom to the level loader finishing. So `StartZoomToMax` is probably either triggered too early or not reliably at all. I will subscribe `StartZoomToMax` to `LevelLoader.loadFinished` right there in setup. That is better than polling the loader each frame or guessing a delay, because the loader already knows the exact moment loading completes.

The catch is that `loadFinished` is a static event on `LevelLoader`, while the camera is a scene object. It is probably torn down and rebuilt on every restart, skip or next level. If I never unsubscribe, the static event keeps a handler pointing at a destroyed camera. It would fire into it on the next load, and handlers would pile up with each reload. So I also add an `OnDestroy` that removes the handler. I still need to check where `loadFinished` is raised, and whether anything else already starts the zoom, so it doesn't run twice.

A test should load a level and confirm the zoom starts only after loading completes. It should then restart the level several times and confirm the zoom still starts exactly once, with no errors from a destroyed camera.